In the IP address entry boxes, selecting the two characters already in a box and typing a replacement does not work: the keystroke sends focus to the next box. Typing over a selection should stay in the current box, so an octet can be corrected in place.

Today the KeyPress handler treats a '.' key, or any key while tc.Text.Length is 2, as a pseudo-Tab. Backspace is the exception and never moves focus. The length test only looks at how many characters the box holds. It ignores whether the user has selected them. So if someone highlights "19" to retype it, the first key jumps to the next box instead of replacing the selection. The fix is to require that nothing is selected, that is tc.SelectionLength == 0, before a two-character box counts as full.

A partial selection of one character in a two-character box also stays put now, which is right, since typing replaces text rather than adding to it. The '.' path is unchanged, and so is the Backspace exclusion. The comment needs updating to say this. A test should select both characters, type a digit, and check that focus stays in the box. It should also check that typing into a full box with no selection still advances.